The file-load test needs a helper that answers the file dialog and then closes the error message box that follows it. Today the helper answers only one dialog, so the test would block once a failed load shows its error. The test should also confirm that the message box appeared.

Ui.Answer starts a Timer with a 200 ms interval. On each tick it looks for the dialog. With a null path it closes the dialog. Otherwise it writes the path into the name box (the ComboBox with DropDown style) and presses the AcceptButton. So one call handles one modal. lSLoad_Click is about to show a MessageBox when a bad file fails to load, and that box opens while W.Click is still running. A second Answer call after the click would come too late. Two timers started together would both go after the file dialog. I can let one timer handle both steps instead. I add an optional thenClose parameter. After accepting the file dialog, the timer sets path to null and starts again, so its next tick closes the message box. The default is false, so existing callers behave as before.

The tick handler probably stops the timer when it runs, so the restart is what keeps it going. After the message box closes, Enabled reads false, and a test can use that to tell that the error was really shown. I still need to check that the handler stops itself the way I think it does. The test should write three bad files: one cut off after a row, one in another layout, and one with a unit that is not in the list. For each, it should check that the saved rows stay "500" and "600", that the Einheit parameter stays "2", and that the timer is no longer enabled.